Ticking a node from its data works for the node and its subtree, but the parents of that node never change. A parent above a ticked child still looks fully unticked, so the tree gives no hint that something below it is selected. Ticking a node should mark its unticked parents as partly selected (Indeterminate), without changing parents that are already fully ticked.

In Execute, when a node's data is checked and checkable, the node is set to CheckState.Checked, UpdateChildren ticks its subtree, and then UpdateParent(node) runs. UpdateParent climbs only while the node has a parent, its data is checked and checkable, and the node's own CheckState is not Checked. Execute has just set that node to Checked, so the condition is always false on the first step. The climb never starts and no parent becomes Indeterminate. The doc comment even describes the method as "only ever ticking nodes", which matches the bug rather than the intent.

The fix is to test node.ParentNode.CheckState instead of the node's own state. The guard then means "don't overwrite a parent that is already shown as Checked", and in that case the climb stops. Otherwise the parent becomes Indeterminate and the walk continues from it. Each later step still needs the parent's own data to be checked and checkable, so the walk also stops at a parent whose data is unchecked, and it stops at the root. I'll update the summary and the inline comments to describe this.

Tests should cover three cases. A checked child under an unticked parent should make the parent Indeterminate. A parent that is already Checked should stay Checked. A root node should not throw.